In the test helper `Pulsar`, pressing a button on the telephone panel's toolbar is done by hand with its own lookup and click. It should go through the same shared button-press path the other tests use, so behaviour stays consistent and the logic is not duplicated.

Right now `Pulsar` optionally moves the grid's current cell to the given row. It then finds the `_Barra` ToolStrip inside the `_panelTelefonosCentro` `PGControlPanelGestion` and takes the item named by `boton`. It asserts the item is enabled and calls `PerformClick` on it directly. The file already has a `Boton(f, panel, boton)` helper, probably the one other tests use to press toolbar buttons. So the click is duplicated here, and any extra work `Boton` does, such as processing events or handling dialogs, is probably skipped. I still need to check what `Boton` actually does.

I'll keep the enabled assertion inline, because it gives a clear failure message that names the button. I'll replace the local lookup and `PerformClick` with a call to `Boton(f, "_panelTelefonosCentro", boton)`. I'm not folding the assertion into `Boton`, because other callers may not expect it. If `boton` is missing from the toolbar, the assertion still fails first with a null reference. Existing tests that call `Pulsar` should behave the same, and they are the check that the row selection plus the click still triggers the expected action.